Everything that should stop during a pause reads the game clock as `MultipleTimer.Instance.channel[0]`, a bare index. The score popup does this, and so do enemies, steaks, the wave banner, GameControl and the tests. Nothing in the code says that index 0 is the game clock, except a comment in GameControl. That makes the code hard to read and easy to get wrong if channels are added or reordered. I want every reference to the game channel to name it, with pause and scoring behaving exactly as before.

In the score popup, the per-frame update uses `channel[0].deltaTime` in three places: to drift the object upward, to fade alpha once `channel[0].time` passes `actStartTime + alphaStartDelay`, and to advance `rainbowValue` for high combos. When the popup starts, it records `actStartTime` from `channel[0].time`. All of this is meant to run on the pausable game clock, so the popup freezes when GameControl sets that channel's `timeScale` to 0. The bare `0` hides that intent. GameControl only explains it in a comment saying "Channel 0 is the game clock".

I'll give MultipleTimer a `CHANNEL` enum whose `CHANNEL_GAME` member resolves to 0, and index with `(int)MultipleTimer.CHANNEL.CHANNEL_GAME`. Sound already uses this pattern with `Sound.SE_CHANNEL`. I considered a convenience property returning the game channel. An enum is more consistent with the rest of the project and scales to any other channels. The cast is a little noisy but keeps `channel` as a plain array. No behavior should change, provided `CHANNEL_GAME` really is 0. If it weren't, pause would still affect these objects, since GameControl's pauseExe sets the timeScale of the same channel they read.

The same replacement has to happen everywhere `channel[0]` appears: WaveText, Enemy, EnemyNormal, EnemyJump, Steak, SteakManager, GameControl's Start and pauseExe, and the RoundTests and FlowTests assertions. I'll search the project for remaining `channel[0]` uses, since other files probably use it too. The existing FlowTests pause test already pins the important property: with the game paused, positions and the channel's time stay frozen, and they advance after resume. RoundTests checks that `timeScale` is 0 while the order bubble shows. Those tests should pass unchanged in meaning.